The profile page never sets itself up: its markup isn't loaded, the Tiles collection it exposes for binding stays null, and its load and unload handlers never run, so the magazine carousel never fills. The page should build its UI and populate on load, like the other views.

Right now ProfilePage declares a public Tiles property of ObservableCollection<MagazineCarouselTile> and has a ProfilePage_Loaded handler. But no constructor calls InitializeComponent, creates the collection or attaches Loaded and Unloaded. So named elements from the XAML are never wired, anything bound to Tiles sees null, and ProfilePage_Loaded never fires. The same gap exists in several sibling pages and views, including ContentGuidePage, MagazinesPage, ProfileView and the TOC views, and each needs the same fix.

I'll add a parameterless constructor that creates Tiles before InitializeComponent, so bindings resolve against a live collection from the start, and then subscribes ProfilePage_Loaded and ProfilePage_Unloaded. ProfilePage_Unloaded needs a look to confirm it exists with the right signature. I'm also dropping the using for Fenvodex.Models.UIExtensions, which probably no longer resolves. A test should pin down that a new ProfilePage has a non-null, empty Tiles, and that loading it runs ProfilePage_Loaded.